In the character selection screen, the code that draws the social and health bars is confusing to read. The local variable named for social actually holds the character's maximum health, and the one named for energy holds the maximum social value. Each bar still ends up showing the right stat, but only because the swapped names cancel out where they are used. I want each value and ratio named after the stat it really holds, with what appears on screen left exactly as it is, so the next edit to these bars doesn't swap them by accident.

Right now `SocialBarValue` is filled from `GetPlayerMaxHealth` and `EnergyBarValue` from `GetPlayerMaxSocial`. Their ratios, `SocialRatio` and `EnergyRatio`, are each one minus the value divided by 100. The social bar's grey cover, `SocialEnergyBar`, which sits at `SocialBarPos` with its frame at `GroupSize.y*0.76f`, uses `EnergyRatio`, so it really does reflect max social. The health bar's cover, `HealthEnergyBar`, at `HealthBarPos` with its frame at `0.88f`, uses `SocialRatio`, so it really does reflect max health. The output is correct. The problem is purely the names: two crossings cancel each other, and anyone who "fixes" just one of them will break a bar.

One way out would be to keep the existing names and swap the two getter calls. That would make the names match the data, but then both rect expressions would also have to swap ratios. It also keeps "Energy" as a name for what is really the social stat. I would rather rename the value and ratio pair after what they hold. The max health goes into `HealthBarValue` and `HealthRatio`, and the max social goes into `SocialBarValue` and `SocialRatio`. Each rect then reads its own stat's ratio. The getter calls, the `Level` cast, the ratio formula and the rect geometry, including the extra 1.0f pixel, all stay unchanged. I am leaving the rect names `SocialEnergyBar` and `HealthEnergyBar` alone. "Energy" in them is odd, but they already name the right bar, and renaming them is outside this small cleanup.

These are locals, so the rename should stay inside this method. I still need to check that nothing later in the method reads `EnergyBarValue` or `EnergyRatio`, or relies on the old meaning of `SocialBarValue`. Edge cases behave exactly as before. A value of 70 still gives a ratio of 0.3 and a cover over the right 30%. A value above 100 still gives a negative ratio and a rect narrower than one pixel. This cleanup doesn't change that.

A check should confirm that nothing moves on screen. With a character whose max health and max social differ, the top bar's grey cover should follow max social and the bottom bar's should follow max health, exactly as they do now. Comparing the rect values for a few characters and levels before and after the rename would pin that down.